The room builder and the "My Rooms" list are blank screens in the headless game host: each just gets the common scene setup and nothing else. So nobody can build a room, pick blocks, see a block's limit reached, name the room, save it, and then play, edit or delete it from their list. Those screens need the objects the game scripts expect, so that building, naming, saving and managing rooms work end to end and can be tested. Dragging over the room grid has to place blocks in the cell under the pointer.

Right now both "builder" and "build_room_selection" are registered as common() alone. The scripts for those screens are already in the project (LevelBuilder, BlockSelectionPopup, BlockPopupShow, RoomNamer, SaveBuiltRoom, BuildRoomSelectionSetup, DeletePopup and others), but nothing creates the objects they look for. I'll give each scene its own builder function, like mainMenu and levelSelect. Each will lay out the objects with obj, label, button and prefab, and hook up the fields the scripts read: the music prefab, backgroundFill, the block selection prefab, roomTitles and roomNamer on the two title buttons, plus starTextures, roomSelectButton, newRoomButon and updateButton on the setup.

Painting is the subtle part. LevelBuilder probably works out which cell is under the pointer through the collider on an "editable_block". That means each block's collider has to cover one room cell, or a drag will hit the wrong cell or miss. Right now makeBlock gives blocks no scale. I'll add one scale for a cell and use it both on the new editable_block resource and in makeBlock, so placed and painted blocks line up the same way. The value assumes a view about 20 world units high at 1024 by 768, split into 21 columns and 16 rows. That matches the test's pointer math (1024/21 per column, 48 pixels per row), though the camera size is worth checking again. editable_block is its own resource and is not built through makeBlock, because it always needs a BoxCollider2D and a BlockSelection component, while makeBlock picks its collider by character.

For the room list prefab, I wire Play, Edit, Rate and Share in a loop. Each control gets a texture object and a text label, and both carry the same behaviour, so clicking either one works. BuildRoomSelectionSetup looks up "PlayText" with FindChild on the button root, so that label must be a direct child of the prefab. The other text labels go under their control objects. I still need to check how the setup finds those. The setup has a bug too: it reads PlayBuiltButton from playButtonTransform a second time where it means playTextTransform, so the text label never gets its room number. I'll fix that there. The delete icon also needs ShowDeletePopup, and the popup needs its title, name label and the Delete and Cancel buttons.

The test player also needs to click these objects. Its click lookup will match block names like "Blocks/key" first. Failing that, it takes the last active, visible object whose GUITexture texture has that name, such as "BlockPopupShow". The screen dump will skip sprite names that contain a slash, the same way it already does for textures, so painted-room sprites don't clutter the output.

Edge cases I care about: painting past a block's limit has to stop placing it, and the block selector has to say "Not Available". The selected-block indicator also carries a "Limit Reached" label, which starts hidden. Deleting a room in the middle of the list has to shift the rooms after it down, so the old third room becomes room 2. Paging has to show the right star count for each built room. Editing a room must reopen the builder with that room's layout.

The tests should pin this down from start to end. One test builds a room: place one key and try to place a second, paint six stars past the limit of five, and paint a mud strip. Then it checks the room rows, moves the title forward to "Mud Bath", saves, and checks that the level starts and the saved string matches. A second test seeds three rooms and works through the list: check titles and stars across pages, play from PlayText, edit, then delete the middle room and check the count and the new titles.